Opening a questionnaire cover just to view it changes the stored modification date. Loading the cover writes the GPS location and reachable population back and bumps LastModified even when the user edits nothing. Viewing a cover should leave that date alone, so the date shows real edits only.

When the cover view model loads a questionnaire, it assigns GpsLocation and ReachablePopulation through their public setters. Those setters persist any change of value, so loading a record whose values differ from the current ones writes them back and stamps LastModified. I mean to load these two through their backing fields with SetProperty, which still notifies the bindings but skips the persistence. GpsLocationText depends on the location, so I also raise a change notice for it. A blank or whitespace location becomes null, which probably matches what the setter already does. Removing the persist step from the setters is not an option, because a real user edit still has to save.

The test stamps every Questionnaire in the realm with a fixed LastModified of 2 January 2020. It then reopens the Nairobi Level cover, quits, and checks that "02/01/2020" still appears on the last screen.